In MyInputSetup, the controller mapping for skill slots 1–3 (X, Y and B) is hard to read. The handler names are held in locals called text, text2 and text3, which say nothing about what they hold. Each empty-name branch also reassigns the variable to string.Empty, which does nothing and makes readers look for a purpose that isn't there. I'd like this block cleaned up so its intent is obvious at a glance, with gamepad behaviour left exactly as it is now. Skill presses and releases should still forward to the same virtual buttons, and empty slots should still be ignored.

Right now the skill section of the input handling runs the same sequence three times. It calls GetSkillBtnHandlerName on m_SelectSkillUI with slot 1, 2 or 3 and stores the result in a local named text, text2 or text3. If the name is empty, it assigns string.Empty back to that same variable. Otherwise it checks Input.GetButtonDown and then Input.GetButtonUp for X, Y or B, and forwards the edge to CrossPlatformInputManager.SetButtonDown or SetButtonUp, using the handler name as the virtual button. The comment above the block already states this contract: the handler name is the virtual button, and an empty name means the slot has no skill.

There is no behaviour bug here, only readability. The generic names make a reader trace back to the assignment to learn that each one is a virtual button name. The reassignment of an already-empty string is a no-op. Both get in the way when someone is trying to understand how the slots map to the face buttons.

I'll rename the three locals to skillButton1, skillButton2 and skillButton3 so each name matches its slot number. I'll drop the redundant assignments and leave the empty-name branches with empty bodies. I considered inverting the test to a non-empty check wrapping the down/up chain. I also considered folding the three copies into a loop over slot numbers and button names. I'm choosing neither. Keeping the if / else-if shape guarantees that the empty case still short-circuits both edge checks, in the same order. A loop would add an array of button names and shift control flow in a block that is meant to be a pure tidy-up. The empty branch now reads as "slot unused, do nothing", which the existing comment already explains.

Edge cases stay put. The comparison is still == string.Empty, so a null return behaves as before and falls through to the button checks. Whether GetSkillBtnHandlerName can return null probably deserves a separate look, but I'm not changing that here. Down is still checked before up within one frame for each slot. The RT/RB chain that follows is untouched. The three locals are only used within this block, and nothing else in the file needs to change.

A test, probably a play-mode or input-simulation test, should pin down the current contract. With a non-empty handler name for a slot, pressing or releasing the mapped button (X for 1, Y for 2, B for 3) calls SetButtonDown or SetButtonUp with that exact name. With an empty name, neither call happens. That would confirm the rename and the removed no-op change nothing.